When the layout pages view's current item changes, the handler can index past the end of the page collection. This happens when the view's position equals or exceeds the page count, or when there are no pages at all, and the layout control crashes. Switching pages should never throw. With no pages, the handler should do nothing.

LayoutPagesViewCurrentChanged takes the view's CurrentPosition and raises it to 0 if it is -1. It then clamps it with Math.Min against LayoutPages.Count and indexes LayoutPages with the result. The clamp is off by one. Count is not a valid index, so a position at or beyond the end still gives an out-of-range index. When LayoutPages is empty, Count is 0 and the index becomes 0, which is also invalid.

I'll clamp to Count - 1 and also require Count > 0 in the guarding condition. That way the empty case skips the block entirely and never reaches Min(…, -1). I could have wrapped the access in a try/catch or checked the index after computing it, but guarding at the same condition that already checks for null keeps the logic simple. A test should cover three cases: a position of -1 maps to page 0, a position equal to Count selects the last page, and an empty collection leaves LayoutCanvasBorder.Child untouched without throwing.